The game record screens reach the localization manager through a singleton accessor called `RenteZo<LocManager>`. Nobody reading the code can tell what that name means. The record panels for Game21, Game17, Game17New, Game18 and others all call it, so the unclear name is spread across many files. The accessor should have a name that plainly says it is a MonoBehaviour singleton, and every call site should use it the same way. Every localized title, win line and description in the records must read exactly as it does today.

Every localized string in this record view comes from `RenteZo<LocManager>.GetInstance().GetText(...)` with a `ScriptLocalization` key. That covers the free-game titles and win labels, the base-game title and win text, the `KEY_GAME21_RECORD_BOTTXT_3` line on a losing round, and the `KEY_GAME21_RECORD_BOTTXT_2` line. The free-game title is built from a template using `i + 1` and `ginfos.Length`. BOTTXT_2 is formatted with `freeGameCountTotal` and `gameGraph.freeGameOverride`, and it is added only when `freeGameCountTotal > 0` and `gameGraph.isFreeGame`. None of that logic needs to move. The only problem is the accessor's name: `RenteZo` is unclear, and a reader cannot tell that it is the generic MonoBehaviour singleton holder.

I'll point every call at `MonoSingleton<LocManager>.GetInstance()`. It keeps the same generic shape and the same `GetInstance()` entry point, so each call site changes only in the type name. Keys, format templates, arguments and control flow stay untouched. This file has two near-duplicate pairs of methods, one around line 93 and one around line 256 for the base game, plus two description builders. I'll change both copies of each so they stay consistent rather than leaving one half on the old name.

The code suggests a couple of other routes, and I'm not taking them. The loops call `GetInstance().GetText(...)` again on every pass for the title template, so I could hoist the `LocManager` into a local. That changes evaluation order slightly and mixes a refactor into a rename, so I'll leave it alone. I also considered a `using` alias or a thin wrapper that keeps `RenteZo` compiling. That would keep the confusing name alive, so I'd rather change the call sites outright.

The other record panels call the same accessor. Game17 uses `FiveDragonTextId` keys, Game18 uses `KEY_GAME17` and `KEY_GAME18` keys, and Game17New uses it for both text and `GetManager<LMDataGameNew5Dragon>().GetSymbolInfo(Dragons5RuleKeys.KEY_Wild)`. All of them have to switch together, or the build breaks wherever the old name is gone. The singleton base class itself needs a look: either it gets the new name or the new type already exists. I also need to confirm that `GetManager<T>()` is reachable through the renamed type. After that I'll search the whole project for any remaining `RenteZo<` references, including other singletons that aren't `LocManager`.

The risky cases are the ones where lookup might differ, not the formatting. If the singleton relies on finding or creating a scene object, the renamed type must keep that lazy-creation behaviour so record panels opened early still get an instance. Formatting itself stays as it is: the free-game title still shows one-based numbering, and a record with zero free games still skips BOTTXT_2.

A test should pin down that the strings come out identical. For a record with several free games, each title must match the template filled with the one-based index and the total, and each win label must match the localized FREEGAME_WIN text. A base-game record should produce the BASE_GAME_TITLE and BASEGAME_WIN texts. A losing round should add BOTTXT_3. BOTTXT_2 should appear only when both the count and the free-game flag hold. For Game17New, the wild symbol lookup should return the same value as before. Beyond that, a clean compile with no remaining old references is the main check.